Some tests need to click a view in the main form's toolbar list without the period dialog being filled in automatically. Today each one spells out the lookup, click and event pumping by hand. The tests should share one way of doing this so they stay consistent and short.

PickView in the test support class already clicks a view entry. It finds it by caption in ViewEntries, calls PerformClick, pumps Application.DoEvents inside Answering, and then answers the "Zeitraum wählen" dialog itself with von, bis and OK. Two tests, the Zeitimport refusal test and the Kontakthistorie cancel test, need to handle the period dialog themselves. So they copy that same inline lambda and pass their own answer callback. The click part is the piece worth sharing, not the dialog handling.

I'll pull the click into a public ClickView(form, caption, answer) that wraps Answering and returns its caption list. PickView is then built on it, and the behaviour stays the same. The two tests call ClickView directly. Like before, First throws if no entry has that caption. The existing tests should pass unchanged: refusal messages still get collected, and the data source survives a cancel.